Comparing two CustomAction objects can throw a NullReferenceException when a name or macro was never set. A freshly built action also has no parents array. Equality should work for partly filled actions, and two actions that are both empty should compare equal rather than crash.

Right now CustomAction.Equals casts the other object and then calls this.name.Equals(other.name), and does the same for macro. If this instance's name or macro is null, that call throws instead of returning false. Nothing stops those fields being null on an action that has only been constructed or partly deserialized. The parents field also starts out null, so the path comparison between the name and macro checks probably meets a null too. I need to look at how that comparison handles it.

I'll use the static String.Equals(a, b) for name and macro. It treats two nulls as equal and a single null as unequal, and it doesn't depend on which side is null. I'll also set parents to an empty array at construction, so the parents comparison and any callers see an empty list instead of null. I still need to check that GetHashCode tolerates null name and macro, or it will disagree with Equals. A test should compare two default-constructed actions and expect no exception and a result of true. It should also compare an action whose name is null with one whose name is set, and expect false.